The generated data id classes throw exceptions from Equals when they are given null or an object of another type. They should follow the normal Equals contract and return false in those cases. Callers can then compare ids against arbitrary objects without crashing.

Right now the Equals override on Composite_Data_Types_IUserUserGroupRelationDataId casts obj straight to its own type. It then compares both _propertyUserId and _propertyUserGroupId. A null argument gives a NullReferenceException, and any other type gives an InvalidCastException. Collections, dictionaries and generic comparers can hand Equals such values, and the Equals contract says the answer should be false, not an exception. The same cast-first pattern repeats across the other generated id classes, so they all need the same guard.

For this class I put an `is` check in front of the existing comparison. The && short-circuits, so the cast only runs once the type is known to match. An `as` cast followed by a null check would also work, and some sibling classes already cast into a local variable first. Keeping the single expression here changes the least, and the two-Guid equality rule stays the same. A test should check that null and an unrelated object both return false. It should also check that ids with the same user but different groups are not equal, and that ids with both Guids equal are equal.